Under Mono, a shortcut key that belongs to a context menu item (tree, list or editor menus) fires no matter which control has the focus. For example, pressing Delete while typing in another text box triggers the menu's Delete command. On Windows, a context menu's shortcut only acts while its own control, or a control inside it, has the focus. We want the same behaviour everywhere, so that the key reaches the focused control.

Today MenuTool builds every menu item as a plain ToolStripMenuItem, both in the command switch and in NewMenuItem, and sets ShortcutKeys on it. Under Mono, every menu item gets a look at a command key before the focused control does. So a context menu attached to one control takes keys like Delete from any control in the form. I want these items to act on their key only when the message comes from the control that holds the menu, or from one of its children. The narrowest fix is a private subclass of ToolStripMenuItem that overrides ProcessCmdKey. It walks OwnerItem up to the top-level item. If that item's Owner is a ContextMenuStrip, it resolves m.HWnd with Control.FromChildHandle and climbs Parent until it finds a control whose ContextMenuStrip is that menu. If none is found, it returns false so the key goes on. Items whose top owner is not a ContextMenuStrip, such as main menu or tool strips, keep the normal behaviour. Filtering per control in key handlers would mean touching every form, so that is the worse option.

Because the items are now a subclass, code that checks GetType() == typeof(ToolStripMenuItem) would silently skip them. EnableMenuItems and the similar walker elsewhere need to switch to an is-check. A test should attach a menu with a Delete item to one TextBox and send the key through PreProcessMessage on a sibling TextBox, expecting no click. The same key through the owner should give one click. That means NewMenuItem has to be reachable from the tests.